The method that pushes site region edits to the server keeps a local success counter whose name suggests it counts deletes and inserts of some other record type. That misleads anyone reading the code or matching it to the "site region updated" log line. The counter should be named for what it actually counts, with behaviour unchanged.

Right now the method starts a local int, `SADelIns`, at 0. Inside the loop's try block it adds one after each site region is processed, alongside the `_iDelSREdi` field. After the loop it appends the count to the `Language.GetText(LangModule.SyncSE, "8")` log text, which the comment says reads as a count of site regions updated on the server. The name says nothing about site region edits, so it was probably carried over from another sync step, and it makes the log line look as if it reports the wrong thing. I'll rename it to `iSREdiEdi`. That keeps the `i` prefix and `SREdi` stem that `_iDelSREdi` already uses, so the two counters read as a pair.

I'm not folding the local into `_iDelSREdi`. That one is a field, probably read outside this method or totalled across calls. Reusing it could change what gets logged if it isn't reset per call. The increment stays in the try block, so failed records that go to the catch still aren't counted. All three uses of the old name have to change together, and the compiler will flag any I miss. A test only needs to confirm that the logged count still equals the number of successfully processed site regions and that nothing else changes.